On Mono, the PhysicalDisk performance category reports no instances, so the storage monitor control fails to build and the drive view is missing. The control should still come up so drives, free space and benchmark speeds can be shown on such systems.

The constructor creates a PerformanceCounterCategory for "PhysicalDisk" and calls GetInstanceNames(). It then indexes instanceNames[0] to pick the counter instance. Under Mono that array is empty, so the index throws IndexOutOfRangeException and the control is never constructed. Every later use of the hdd module breaks with it. The drive list itself comes from DriveInfo, and the storage benchmark now writes its measured read and write speeds straight into the hdd slots. So the counters are not needed for the module to work.

I want the smallest fix that keeps the current code path. When the array is empty I replace it with a single empty string, and the rest of the constructor runs unchanged with a blank instance name. Wrapping every counter access in guards would touch far more code. Counters on a blank instance may still fail when they are read, and I should check whether the read calls handle that. A test should construct the control where no instances exist and confirm the drive labels fill in.